Several classes still spell out properties with a private backing field and a hand-written Get/Set that only read and write that field. This is noise that hides the real members. Those properties should be plain auto-implemented properties. Callers must see no change in behaviour.

In AddElementBase, Offset is backed by a private mOffset, and its getter and setter only return and assign it. Nothing else in the shown parts of the class touches mOffset. The same pattern appears in EntityVariable, FieldEntity and EntityKey. Because the accessors carry no logic, the VB auto-property form does the same thing with less code. The doc comment on Offset stays where it is. The Implements clauses on the other members are unaffected.

The case to watch is an initialised backing field. EntityKey's mFields starts as New Collection(Of Field), so its auto-property must keep that initializer, or Fields would become Nothing. Offset has no initializer, so it still defaults to 0. I should search the project for any other use of mOffset, because code that reads the field directly would break. A test only needs to show that setting Offset and reading it back returns the same value.